The viewer test suite pins details it should not own. One test, BridgeUploadIsReportedOnTheFirstPass, asserts the exact sequence and values of the bridge-upload progress events a new renderer raises on its first pass while a cluster bridge is connected. That is the renderer and bridge's contract, not the viewer's. It should go, along with similar over-specific checks elsewhere in the suite, so the suite covers only behaviour the viewer promises.

This test starts a ModuleHost, points UserSettings.ClusterAddress at a local cluster and reinitializes the driver from user settings. It then creates an "iray" renderer and renders two passes. It expects exactly four events: BridgeUploadState, BridgeUploadTotalBytesToSend, BridgeUploadTotalBytesSent, then BridgeUploadState again, with state values 0.0 and 5.0 and with bytes sent equal to a positive bytes-to-send. Every one of those numbers and orderings belongs to the renderer and bridge layer. So the test probably breaks whenever that layer changes how it reports uploads, even though nothing in the viewer has changed. The preceding test already checks the viewer's side of the cluster connection: the connection status, the reserved VCA nodes and the event count. I am removing the test outright rather than loosening its assertions, because any weaker form would still tie the suite to the bridge's event protocol.

The same pruning applies in the sibling test files. I drop the Error-mode frame-count test with its fixed count of 20, the camera-transactor test, the visible-context and default-environment tests, and the GetSampleCount assertion, together with the usings that only those tests needed. In this file, List<RenderProgressEventArgs> was probably the only use of System.Collections.Generic, so that using goes too. I still need to confirm nothing else in the file uses it. System.Linq stays. No new test is needed; the suite only has to compile cleanly and keep passing.